The XML export routine for supplier data (LIEFDAT) is hard to read. The root element lives in a variable called xAdapter and each record in one called xElement. Neither name says what the thing is, and xElement sounds as though it could be either. The catch block also declares an exception variable it never uses, which raises a compiler warning. I want this method cleaned up to match the other export methods being tidied alongside it. Names should show clearly which element is the document root and which is a single record row, and the unused-variable warning should go away. The XML that gets written must stay exactly as it is.

The method builds an XDocument and creates a root XElement named "LIEFDAT". It replaces that root with "ITX" plus the GUID when setguid is not blank after trimming. For each item in the list it creates a "LIEFDAT" element and appends child elements from MAINKEY through LSMAILADR in property order, then adds that row to the root. The catch block disposes the StreamWriter if one exists and rethrows. The code works. The trouble is readability. The root is held in xAdapter, a name that has nothing to do with XML, and each record is held in xElement. Both are XElements, so the second name tells a reader nothing about which one is the row.

I plan to rename xAdapter to root and xElement to row. The per-field locals already carry the element names, such as MAINKEY and LSMANDANT, so they stay as they are. With these names, "root.Add(row)" reads as what it does. I could have chosen a name like rootElement or a domain name like supplierRow. I'm going with root and row because the sibling export methods for KDSTAMM, LOGINFO, VAKOLL and the others get the same two names. Using one vocabulary across all these near-identical methods matters more than a slightly more descriptive name in just one of them. The comments that describe the root-naming rule stay, since the behaviour they describe does not change.

In the catch block, "catch (Exception ex)" becomes "catch (Exception)". The variable is never read, so this only clears the unused-variable warning. The bare "throw;" still keeps the original stack trace. I am not changing the dispose-then-rethrow structure. Folding it into a using block would be a behavioural refactor, and that belongs in a separate pass across all the sibling methods together.

There are a few edge cases to keep intact. A root named "LIEFDAT" is only produced when setguid is blank. A null list still throws to the caller through the rethrow. An empty list still writes a document that holds only the root. The rename does not touch the element-name strings, so element order and names stay the same. That includes PHOTO and the version still being left out. The one risk is a missed reference. Every use of xAdapter and xElement inside this method has to be updated, and the compiler will catch any I miss. I also need to make sure no field or outer-scope variable called root or row is shadowed. That probably isn't the case, but I'll check the rest of the class.

A test should pin down the output rather than the names. It should cover a list with one or two LIEFDAT items, run once with a non-blank setguid and once with a filep and a blank setguid. It should assert the root name ("ITX" plus the GUID, or "LIEFDAT"), one row element per item, and the child element order. An empty-list case should confirm that a root-only document is written. A null-list case should confirm that the exception reaches the caller.